The chart label drawing routine in the WinForms charting code no longer builds. It still uses member names that the label, border, shadow, text style and renderer types do not have any more: an old text measuring call, old colour fields, an old border style conversion, an old rotated-rectangle helper, and an old field for the stored text rectangle. Labels should draw as before with their fill, shadow, border, rotation, clipping and text shadow or outline. The routine needs to build and work against the current types so the rest of the rendering code can build too.

The label routine measures the text, writes the size back into the label, then draws. It draws an optional drop shadow, the rotated and bordered fill, and the text with an optional shadow or high-contrast outline. It clips when the label is cut or limited to the graph margins. The logic is sound. What breaks the build is that it reaches for members by names the types no longer declare. MeasureText, CalcRectRot, PixAlign and the m_pnColor family on shadow, border and text style are among them, and so is m_RectangleRD on the text style. The fix is to rename, not redesign.

For measuring I use lmtgt. The title drawing code elsewhere in this class calls this.lmtgt.Invoke(text, font) and stores the result as a RectangleRD. That is exactly what LabelSize needs, and the name is odd but clearly the measuring delegate. The same title code stores its text bounds in m_rectText and takes its colour from m_color. So the text style's stored rectangle becomes m_textStyle.m_rectText, and the text and text-shadow colours become m_color. The high-contrast outline colour, which was m_pnColorFar, becomes m_contrastColor.

For the shadow fill, the Fill object's colour field is now m_color. On the label's shadow I read the color member, not a prefixed field, because that is what the shadow type declares now. For the border, PixAlign becomes ToBorderKind, the conversion DrawRectFillRotatedBorderedGDI expects. The two border colours become m_color1 and m_color2. I have to keep their order: m_color1 goes where the main colour went and m_color2 where the highlight went, or the border's light and dark edges swap.

Two small type issues come with this. label.m_pnLocation.X and .Y now appear to be double, so I cast them to float where X and Y are declared. The cut-flag branch already casts m_dX and m_dY. The rotated-bounds call becomes CalcRotatedRectBoundsRect. I write SizeFloat and PointFloat there with the ElvaRo.RenderingDefinitions prefix, as the ComputeAlignedPosition call just above already does. That way the overload gets the rendering-definitions types and not a same-named type from another namespace. The dyckx calls keep their unqualified PointFloat. Their signature is not in question here, but it probably deserves a look when the project builds.

I won't restructure or rename the local variables. The surrounding files are being brought onto the same member names in the same pass, and a minimal rename keeps this routine easy to compare with them. The clip save and restore and the arithmetic stay as they are: the shadow offset, the 2 px slack above and below the text, and the anchor rotation. Other callers of the old names, such as hit tests that read the text rectangle, probably need the same renames, and I should search for any remaining m_RectangleRD or m_pnColor uses.

A test should first confirm the build. At run time it should draw a rotated label with a visible shadow and border and check three things. The shadow uses the shadow colour. The border keeps its primary and highlight order. After drawing, m_textStyle.m_rectText holds the drawn text bounds. It should also cover the cut flag with a non-zero angle, where the clip rectangle has to come from the rotated bounds. And it should check the high-contrast text shadow, where every outline pass must use the contrast colour and not the main text colour.